The test that checks how neighbouring frames shape a roof's slope is too loose: it passes whenever anything differs between the two frames, so a wrong slope or placement would go unnoticed. It should assert the exact slope and placement of each affected frame, including neighbours updated after a few ticks.

Right now NeighbouringFramesShapeTheSlope first checks only that the starting slope is 3. After placing and using granite at 1 101 0, it accepts the result if either frame's slope isn't 3, or their placements or RoofType differ. That is almost a tautology. It can't tell a correct lower/upper pairing from any accidental change, and it never looks at the neighbouring frame that C(h) returns. Neighbour reshaping probably happens through scheduled updates, so reading state straight after "use" may also catch it half-finished.

I'll compare the string form of Info, slope and placement together, so one assertion covers both. The starting state becomes "3-Middle". Then I place and use granite at 1 100 0 and run "tick 2" so neighbour updates settle. After that I expect exactly "2-Lower / 2-Upper" for the frames at the default position and 1 101 0, and "2-Lower" for the neighbour. If these fail, I still need to check whether 1 100 0 is the right spot and whether two ticks are enough.